Each engine test class carries its own copy of the helpers that step frames and simulate mouse taps, and the copies have drifted apart in small ways. The test base should offer one shared set, so every test drives frames and taps identically.

Today `SearchAndStoreTests`, `CalendarTests`, `InterfaceTests` and `SurfaceTests` each define their own frame loop and tap helpers, and the copies differ. `SurfaceTests` has `internal static Frames( int n )` with no default count. `SearchAndStoreTests` centres a control with `Screen.width / 2`, which is integer division. `CalendarTests` taps a control at once, without first running a frame to lay it out. I'll move one version into `EngineTest` as protected statics: a frame loop with a default of one, a tap at a pixel point, and a tap on a control. The control tap runs a frame first, as the `SearchAndStoreTests` version does, and centres with `/ 2f`, which matches the float centring of the `CalendarTests` version. That needs `Evrerel.Interface` for `Control`.

Each subclass then drops its local copies, and calls to `Frame(...)` become `Frames(...)`. Calendar taps now get one extra frame before the press, so their timing-sensitive asserts are worth re-running. Because the `SurfaceTests` helpers were `internal`, other test classes probably called `SurfaceTests.Frames` or `SurfaceTests.Tap`, and those call sites still need a look. The existing UI tests should keep passing.